On Mono, the Registration form never finds the install date it stored on first run. It looks for the value under a different letter case than the one it saved it under, and Mono keeps that case. So every launch looks like a first run, and the stored install information is written again each time. The form should read back the same value it saves, on Mono as well as on Windows.

Registration_Load reads sdate from HKEY_LOCAL_MACHINE\Software\LanneRen\REMS under the name "date". When that comes back empty and tact is also empty, it writes "Date", along with "ver" and "InstallDir". The comment there says registry value names ignore case, so both spellings point to the same value. On Windows that holds. On Mono, value names keep their case, so the read of "date" never finds "Date", sdate stays empty, and the first-run branch runs on every start.

The simplest fix is to read under "Date", exactly as it is written. I don't want to lowercase the write instead, because values already stored under "Date" on existing installs would then be missed. The comment also needs to stop claiming case-insensitivity and state that both sides use "Date" because Mono keeps case. I'm adding a noofdays Integer field to the class too; where it gets used still needs a look. Other reads of REMS values elsewhere, such as "reg" and "MachineID" under rtier, probably deserve the same check that their read and write spellings match. A test should pin down two things on Mono: after a first run, sdate is non-empty on the next load, and the first-run branch does not run again. It should also confirm that Windows behaviour is unchanged.